When a QR price label is scanned, the cashier gets no confirmation window. The label goes straight into the sale. The scan should open the label's window with the product, weight and total price, and sell the label only when the cashier confirms. A label that starts a sale should also open a new order id, the same way other first lines do.

Right now getQrcodeInfoView calls getQrcodeInfo_Click directly. The label is added to saleItems with no chance to check or cancel it, and the sale screen only restarts GetQrcodeInfoWin's timer. I'll make the window show the product name, weight and total, and hook its confirm button to getQrcodeInfo_Click. getQrcodeInfo_Click then has to close the window after adding the item, refreshing the grid and showing gift info, or the dialog stays open. Cancel just closes it without selling anything. In the positive-weight branch, a label that is the first line (saleItems.Count == 0) has to fetch a new saleOrderIdJK from SetUpUUID.getSaleOrderJK and queue capture, as the other first lines do. Otherwise it would probably keep a stale order id.

A test should insert a QRCODE_INFO row and scan its link. It should read the window's labels ("卤牛肉 0.512    34.82") and press confirm. Then it checks that there is a single sale item with the code and a realPay of 34.82, pays 34.82 in cash, and sees STATUS become "2".